Log entries are not being written to the database: the INSERT in the log writer names fewer columns than it supplies values for, so the statement cannot match up. Every log entry should be stored again, with its level, user, time and all the text passed in.

Right now `Write(Level, shortText, longText, optionalText)` builds `columns` with four names (LogDate, LogUser, LogTextShort, LogLevelText) but `values` with six entries: date, user, the three escaped texts, and the level. The column and value counts differ, so the insert probably fails every time and lands in the error path. This matters more now because other callers, such as the backup routine that reports success or failure, rely on `Log.Write` to leave a record.

I could add a separate column for the optional text, but that would mean a schema change. Instead I use five columns by adding LogTextLong, which the log table probably already has (this still needs a look). I join `shortText + ": " + longText` into LogTextShort and put `optionalText` in LogTextLong, escaping each value through `EscapeSql` as before. One edge case: an empty `longText` leaves a trailing ": ". The combined text may also exceed the width of LogTextShort, so I need to check that. A test should insert one entry and confirm the row exists with each value in its intended column.